The AI spec lookup for GS1/UCC application identifiers only works against the password-protected Access database, through the Jet OLE DB provider and its getDataForAI stored procedure. That provider is not always present, and it is awkward for tests and for machines that only have a SQLite copy of the AI table. When the configured database path ends in .db, the lookup should read the AI spec from a SQLite file whose table is UccAiSpec. Access databases must keep working exactly as they do now, and the cached spec must come out the same whichever database supplied it.

Today UpdateCachedSpec strips the lot or decimal number from the AI. It then opens an OleDbConnection with the Jet 4.0 provider string, the configured _databasePath and the database password. It calls the getDataForAI stored procedure with one parameter, ai_, and reads the first row into the cached spec. Everything is typed as OleDb, so there is no way to point it at anything but an Access file. The finally block closes the connection first and the reader second.

I'll choose the backend from the file extension of _databasePath, compared case-insensitively against ".db". I considered a separate setting or a provider factory. The path is already the one piece of configuration this class has, though, and an extension check keeps every existing .mdb setup on the current branch untouched. The SQLite connection opens with Read Only=True and FailIfMissing=True. Without FailIfMissing, a wrong path would quietly create an empty database, and the failure would show up later as a missing-table error instead of a missing file. SQLite has no stored procedure here, so the lookup becomes a parameterised SELECT * FROM UccAiSpec WHERE Ai = @ai_. The parameter name includes the @ prefix, as SQLite expects.

To avoid duplicating the row-reading code, I'll widen the local variables to DbConnection, DbCommand and DbDataReader. Only construction branches; ExecuteReader and the existing field-reading code run on the base types. That reading code indexes by column name, so the UccAiSpec columns probably need to match the names returned by getDataForAI. That is worth a look before relying on it. The casts to SQLiteConnection and OleDbConnection in each branch are safe because each branch created that connection itself.

The close order has to flip. A SQLite data reader can't be closed cleanly once its connection is already closed, so the reader goes first and then the connection. That order is also correct for OleDb, so both backends share one finally block. Nothing else in the method should change.

The project now needs a reference to System.Data.SQLite, plus its native interop in the output and installer; that still needs checking. A test should build a small SQLite file with a UccAiSpec table, point the lookup at a path ending in .db, and confirm that a known AI refines and encodes correctly end to end. It should also cover an uppercase ".DB" extension and a missing .db file, which should fail rather than create one.